When the judges grid refreshes while the score screen is open, it loads the contestant list from the database again just to find the current contestant, even though the form already holds that list. That is an extra query on every refresh, and it is a second copy that could drift from the list the form uses. Scores should come from the form's own contestant list, with unchanged results.

Right now the refresh remembers the current row, loads 评委信息 ordered by id, and leaves scores null. When MyPublicVar.Frm_score exists, it runs a fresh "select * from 选手信息 order by 序号". If Frm_score.xuhao is below that result's row count, it takes the contestant's id. It then builds one SqlStrParameter per judge, selecting 分数 by 选手, 评委 and MyProjectPublicVar.id_huanjie, and runs them through getobjectsqlcom. The form already keeps the contestants in dt, which is probably loaded in the same 序号 order, so the second query does no real work. It also risks pointing xuhao at a different list from the one the rest of the form uses. I will index dt.Rows by xuhao instead and fold the bounds check into the outer condition, so the nesting is one level shallower. I need to confirm that dt is filled before this refresh runs, that it is ordered by 序号, and that it has an "id" column. I will note the ordering in a comment.

The edge cases keep their current behaviour. If Frm_score is null, or xuhao is not below the row count, scores stays null. Like the present code, nothing guards against a negative xuhao. A test should open the score screen at position n and check that the scores column shows the scores for dt's row n in the current 环节. It should also check that an out-of-range xuhao leaves the scores empty without throwing.